The MG3000 simulator cannot reproduce the case where a device that is not registered is presented to a receiver. Clients therefore cannot be tested against the 0x2A reading that the real panel sends. The simulator should be able to emit that frame on demand, carrying the device type, serial, counter and a low-battery flag, so this flow can be exercised without hardware.

The simulator keeps a list of connected clients in `_clientes`. It can already send events, and the asynchronous 0x04 response goes to every client through `EmitirEventoAsync`. Nothing produces the 0x2A frame for an unregistered device. I'll add a public method that takes the device type, a `uint` serial, an optional `ushort` counter and a low-battery bool. It copies `_clientes` under a lock so sending doesn't race with connects or disconnects, then calls `Enviar` for each stream with command 0x00/0x2A.

The payload is the type byte, the serial in big-endian across 4 bytes, the counter in big-endian across 2 bytes, and a flags byte set to 0x08 when the battery is low and 0 otherwise. I'm not routing this through `EmitirEventoAsync`, because 0x2A is a plain reading, not the 0x04 event, which goes out in two parts. I'm relying on `TipoDispositivo` fitting in a byte. A test should connect a client, call the method, and check the exact bytes, with the serial and counter high byte first and 0x08 only when the low-battery flag is true. With no clients connected the method should just return.